In UiSightExhibition, the local variable that holds the SightingContent looked up from a sight id is called `temp` in three places: the method that starts loading a sight, CheckReady, and GetCurExhibitionClone. The name says nothing about what the value is, so readers have to trace it back to UtilsTools.FindSightingContent to see that its PrefabPath and TexturePath drive caching and texture loading. Please give these locals a descriptive name that says what they hold. Behaviour must stay exactly the same.

In three places the class calls UtilsTools.FindSightingContent and stores the result in a local named `temp`. The loading method uses its PrefabPath to check `_dicSightClone` and `_dicLoadStates`, to start ResourcesManager.Instance.AsyncInstantiateGameObject, and to register the load state. CheckReady uses it with `_waitShowId` to find a cached clone and to load the texture from TexturePath. GetCurExhibitionClone uses it to index `_dicSightClone`. Nothing is broken. The problem is only readability: `temp` suggests a throwaway value, when this value is actually the key source for both dictionaries.

I'll rename each local to `sightingContent`, which matches its type and is a plain readable name. I considered two other options. One is pulling `PrefabPath` into its own local, since it is read several times in the loading method and in CheckReady. The other is adding a helper that looks up the prefab path for an id. Both would change the structure and go beyond what was asked. A plain rename keeps the change easy to review, and every read stays as it is.

The rename also has to reach the lambda passed to AsyncInstantiateGameObject, which captures the variable and reads `PrefabPath` inside OnAsyncLoadInstantiateComplete's argument. If that capture is missed, the code won't compile, so the compiler checks it for me. Each of the three methods declares its own local, so the new name cannot clash across methods. I still need to check that the class has no field or parameter named `sightingContent` that the new local would shadow. The existing comments, including the note that GetCurExhibitionClone throws if the sight isn't loaded yet, still apply and stay.

No new test is needed, because the behaviour does not change. Any existing coverage still holds: a second request for a path that is cached or loading does not start another load, CheckReady sets `_isReadyToShow` and unsubscribes once the clone is cached, and GetCurExhibitionClone returns the cached clone for `_waitShowId`. A successful build plus those checks is enough to confirm the rename.